The synchronous lot-sending call in the Beltaro plugin is meant to send an RPS lot and wait until the prefeitura reports its processing situation, then hand back that consultation result. Today it never fetches the lot status while it waits. It should query the sent lot on each attempt so callers get the processed result or the error.

In the plugin, the synchronous send loops up to `tentativas` times and checks whether `resposta` contains `<Situacao>` to decide the lot was processed. Nothing inside the loop refreshes `resposta`, though. Each pass inspects the same string that was there before the loop, so the status never advances and the caller does not get a ConsultarLoteRps answer. The fix is to call `BeltaroConsultarLoteRps(envios, url, certificado, ref resposta)` at the top of each iteration, before the `<Situacao>` check. Reusing the existing consult function is better than parsing the send reply, because the send reply is probably only a receipt and not the processing result.

The test should pin both paths. With a valid certificate, the response's root element is ConsultarLoteRpsResposta, Situacao is "4", and the first IdentificacaoRps has Numero "1". With a null certificate, the root is still ConsultarLoteRpsResposta, carrying Codigo "E01", so a rejection also surfaces through the consultation and does not come from the send alone.